Reading the RCM configuration back from the EV charge controller goes through a single-register read. That function code is not the one a holding register calls for. The test only checks the returned value, so the wrong request slips through. The readback should issue a proper holding-register read, and the test should confirm what actually goes out on the wire.

Right now getRCMConfig casts the result of modbusSlave.ReadSingleRegister on EVChargeControlRegister.RCMConfiguration. The test sets the RCM config and asserts that getRCMConfig returns ViaXR_AutomaticResetEnabled_AutomaticFunctionTestDisabled. A value round-trip like that passes whichever request the client sends, as long as the simulated bench answers it. I'm switching the call to ReadHoldingRegister so the device gets a function code 3 request. I'm not loosening the bench so it accepts both forms, because a real controller probably won't accept both.

To make the test catch this, I'll open a TcpClient to the device trace port, 50501 on 127.0.0.1, around the readback. I wait briefly so the connection is registered before the request goes out. Then I read one line and assert that it contains "unit 180 fc 3 addr 521". That pins down the unit, the function code and the address together. One edge case: the trace line must belong to this read and not to the earlier setRcmConfig write. That is why the client connects only after the write. The trace's line format still needs a check to be sure it matches this text.